The same job, reading a variable reference from a settings cell or field name and turning it into a variable number, goes through a different ParserHelpers call in each module. These include ParseToggle, ReadFlag, GetNewVar, ParseStoreColumn, FindVariableNumber, ParseIndex, ParseColumnReference and FindVariable. Every caller should use one consistent helper so that lookups behave the same everywhere and are easier to maintain.

In this file the four store settings, StoreYhat, StoreResid, StoreLCL and StoreUCL, are read from cells 83 to 86 through ParserHelpers.ParseToggle with a first argument of 0. StoreFlag is then their sum. The comment says that sum is zero only when all four are zero, which holds as long as no result is negative. Similar report writers read the same cells through ReadFlag, GetNewVar and ParseStoreColumn. Other modules resolve Y/X variables, break variables, column references and factor names through yet more aliases. I am settling on ParserHelpers.ParseVariable as the single entry point and replacing every alias, not keeping wrappers. I need to confirm that ParseVariable exists and that each old name had the same signature and semantics. Whatever the first argument (0 here, 1 for YVar and XVar) means should carry over unchanged.

The risky point is meaning. ParseToggle suggests a 0/1 result, while ParseVariable probably returns a variable number. Callers that later treat the Store values as booleans, beyond StoreFlag's zero test, still need a look. A test should feed these cells blank, unknown-name and valid inputs and check that each result matches what the old helper returned. It should also check that StoreFlag is zero only when nothing is stored.